Each version's Convert class copies the CustomSetting control lists through AToB, and each uses different temporary names for that step (o1/o2, tmp/tmp2, BObject1/2, arg1/arg2 and so on). Readers comparing the versions are slowed by this. The same step should read the same way everywhere, with names that say which object is the source and which is the target.

In the V4_8 converter, the loop over CustomSetting sets cpValue.bOutFlg and then puts the source ControlList into o1 and output2[i].ControlList into o2. It calls cpValue.AToB(o1, ref o2) and throws InvalidOperationException("AToB Error") on failure. Otherwise it casts o2 to ControlList and stores a clone of it. The locals are plain object variables only because AToB takes its target by ref. The names o1 and o2 tell a reader nothing about direction.

I am renaming them to sourceControlList and targetControlList. The other versions' converters get the same two names, including the comments that mention the old names. I am not pulling the step into a shared helper, because the ControlList types differ per version. A local rename is the least risky option. The behaviour stays the same: same flag, same AToB call and exception text, same cast and clone. Existing conversion tests should pass unchanged. At most, a test could confirm that output2[i].ControlList is still a clone and not the same instance AToB filled.